Both scene builders, the main menu and the gameplay sample scene, set up the main camera, the scrolling star background and the music player with the same hand-copied lines. They are identical today, but any tweak to scroll speed, camera size or music setup has to be made twice and can drift. I want one shared definition that both scenes use, with no change to how either scene looks or sounds.

Today MainMenuScene.build and SampleScene each create a "Main Camera" object tagged MainCamera with an orthographic size of 10. Each adds a "Background" with the "Stars" sprite and a BackgroundScroller at horSpeed 0.3 and vertSpeed 0.2. Each also adds a "MusicPlayer" tagged MusicManager, whose MusicPlayerManager gets an AudioSource and a copy of GameData.songs. The two scenes differ only in where the camera lives. In the sample scene it sits under the CameraRig, which is already at z = -10. In the menu it sits at the root and is moved to z = -10 itself.

I am putting two helpers in the Ui static class, next to obj. The camera helper takes an optional parent and returns the GameObject. That way the sample scene passes the rig transform, and the menu sets its own position on the result, so I don't have to build positioning into the helper. The backdrop and the music are always created together at the root, so one parameterless helper covers both. Ui needs System.Collections.Generic for the List. The music player moves earlier in each scene's build order. A test should check that each scene still ends up with one tagged camera at z = -10 in world space, the scroller speeds and sprite, and a MusicManager-tagged player that has all the songs.